Some server-driven behaviours have no end-to-end coverage and may not work. When the backend sends a push asking the app to force-upload a specific assignment, that assignment's media should reach storage even if the uploader answered "No" to "ready for upload?". When a background fetch runs, the app should upload its daily logs if the account is flagged for it, record that the logs were sent, and pull changed app settings. Those settings include the one that makes the app offer to add a store to favourites after an upload. Support staff rely on all of this.

Today the `Started` helper does everything at once. It launches the app, logs in as `uploader<N>@example.com`, sets the Corner Market location, opens Assigned, taps the store, taps Start, and waits for the STORE FRONT row. That fits tests that only need a started assignment. The background-fetch scenario can't use it, because it has to act between login and starting the assignment: load the Assigned list, change the backend, run the fetch, and only then start the work. So I'll move the post-login steps into a static `Start(AppFixture app)`. `Started` will call it and return the app, and the new test will call it after its own setup.

While doing that I'll change the tap from "tap Corner Market #17" to "tap row: Corner Market #17". The store name can show up as text outside the row: in the wait string for the Assigned list, and later in the favourites alert and its confirmation. Tapping the row is the more precise target, and it matches the "row:" form already used in the wait. I still need to check that the fixture resolves "tap row: …" the same way it resolves "row: …" in `WaitFor`.

For the forced upload I'll reuse the existing flow. Uploader 5 starts the assignment, completes it with "No", and waits until the ready-for-upload prompt has gone. Then the test simulates a `ForceAssignmentUpload=<assignment>` push. The assertions are that `UploadService` starts, `media_uploaded_at` becomes set on result 5, and the photo exists as an S3 object. This mirrors the daily-service test above it. The app-side handling of that push probably belongs in other files.

The background-fetch test is the delicate one. The comment explains the ordering: the fetch should not wait on a refresh of the projects list, so the test first waits for the Assigned list, which is the refresh that follows login. Only after that does it change the backend, under `backend.Db.Lock`. It sets `force_logs_upload` on uploader 6's account and bumps the survey's `modified_at` so the settings count as changed. It then triggers `BackgroundFetchService` and checks three things: a `*_daily_logs` directory appears under that user's S3 folder, `settings.json` in the app's data folder has `enable_favorite_stores_key` set to "True", and a `logs_sent` event exists for the user. The logs directory is derived from `backend.S3Object` with a dummy key, so the path stays consistent with how the fixture lays out S3. I read the settings file by polling, because the write happens after the fetch.

Last, the test proves the synced setting actually changes behaviour. It starts and completes the assignment with "Yes", waits for "Assignment Completed!" and the section page, opens the uploads screen, and uploads. Then it expects the "Favorites" alert for Corner Market #17, chooses Yes, and expects the added-to-favourites message. Every test ends by asserting `app.Crashes` is empty.